When a view is shown in the main window's content area, the per-device UI configuration is not applied to that view, so controls that should be hidden or adjusted for the connected device stay in their default state. The auto-system navigation button is also left highlighted when the user moves to another section. Views should always reflect the device configuration, and navigation highlighting should stay consistent.

SetMainContent only assigns the view to MainContentPanel. ApplyConfigurationToChildViews walks the visual tree but never configures anything at the level of the node it is visiting, so a UserControl placed as main content is never handed to DeviceUIConfigHelper.ApplyViewConfiguration. The fix is to make the walker do the work: when the current node is a UserControl whose type maps to a view name through GetViewNameFromType, apply that view's configuration, then keep recursing so nested views are covered. I hook this to the view's Loaded event rather than calling it straight after setting Content, because the visual tree is not built until load. A caveat: Loaded can fire more than once if a view is re-attached, and each SetMainContent call on the same instance adds another handler. That probably only means configuration gets reapplied, which should be harmless, but it is worth checking.

Separately, ResetNavButtons leaves SystemAutoBtn out of its array, so that button keeps its active style. It needs to be in the list. A test should show that a mapped view gets configured once it is loaded, and that every nav button, SystemAutoBtn included, is reset.